In the tilt-to-move behaviour, the local in `moveBetweenLeftRight` is named `tempPos`. That name hides what the value is: the position the object is being smoothed toward. Rename it so the movement logic reads clearly. Behaviour must stay exactly the same.

Right now `moveBetweenLeftRight` adds `Input.acceleration.x` to the transform's local position and stores the result in `tempPos`. It checks that this x lies strictly between `xAxisBoundsLeft` and `xAxisBoundsRight`. If it does, it uses that value as the goal of `Vector3.SmoothDamp`, with `curVel` and `smoothTime`. If it doesn't, nothing moves this frame. The value isn't really temporary. It is the destination the object is damped toward, so `targetPos` says that, and it lines up with the `target` parameter of SmoothDamp.

This is a pure rename inside one method. The strict comparisons, the `ref curVel` and the comment about staying put stay as they are. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test, if any, only has to confirm that movement within the bounds and the freeze outside them work as before.